Translating any DfirMessage that lacks the line and column number attributes currently throws an ArgumentException. Only HTML error messages carry those attributes, so every other diagnostic routed through this translator fails to translate. Non-HTML messages should be translated normally instead of crashing.

The override of TranslateDfirMessage looks up two attributes on the incoming message: ErrorLineNumberAttribute and ErrorColumnNumberAttribute, defined on JSLibrarySemanticAnalysisTransform. If either one is missing, it throws "Expected line and column number as error message attributes". The comment above that check already admits the problem. The method assumes every message is an HTML error, but ordinary DfirMessages pass through here too, and they have no position attributes. Their translation therefore blows up.

The right handling is to treat a missing attribute as a sign that the message is not one of ours and defer to base.TranslateDfirMessage with the same dfirMessage, element, dfirElement and compilePhase arguments. I could instead handle messages that have only one of the two attributes separately, but a message with just one attribute is also not a complete HTML message, so falling back to the base translation for both cases is consistent. The HTML path, including the int unboxing, stays unchanged. A test should pin down two things: a message with no attributes comes back with the base translation and no exception, and an HTML message with both attributes still gets its line and column.